The intro animation script is hard to read because it is full of casts that change nothing: a cast around the result of GameObject.Find, a bool cast on the viewpoint check, and float casts in the lerp calculation. I want these gone so the code reads plainly, with the intro behaving exactly as it does now.

GameObject.Find already returns a GameObject, so the cast on vp only adds noise. Unity objects convert to bool on their own, and that conversion also treats a destroyed object as false, so writing `if (vp)` keeps the same test. In Update, Time.time is already a float. I expect startTime and animTime are float fields too, but I still need to check how they are declared. If either one were a double, dropping its cast would make the expression a double, and the assignment to lerp would not compile. The other scripts that get the same tidy-up need their assignment types checked before I touch them.

Nothing about the behaviour should change. A missing viewPoint should still skip the positioning block. lerp should still cross 1 once animTime seconds have passed. When animTime is zero, the division still gives infinity, which ends the animation on the first frame, as the existing comment says. A test should pin all three: the timing of the end, the zero-duration case, and the missing viewpoint.